The disk dialogs carry small bits of redundant syntax that make them noisier than they need to be. AddDiskWindow casts the cache limit and the logical size of an existing disk to decimal before turning bytes into gigabytes, although the arithmetic is already decimal. EditDiskWindow sets its dialog result through an explicit base qualifier for no clear reason. I want these spots tidied so the code reads plainly and passes style checks cleanly. Behaviour must stay the same: 2147483648 bytes still shows as 2 GB, and an existing disk's size still appears locked.

In AddDiskWindow the constructor sets CacheSize.Value from _defaults.CacheLimitBytes divided three times by 1024m. The ExistingDisk branch fills LogicalSize.Value from manifest.LogicalSize the same way. Both apply an explicit (decimal) cast to the byte count first. Since the divisor is a decimal literal and division runs left to right, the first division already promotes an integral left operand to decimal. The cast therefore adds nothing. These byte counts are probably long. If one were double, dropping the cast would stop the build rather than change a result, so the compiler confirms the assumption for me.

In EditDiskWindow the save handler ends by assigning base.DialogResult = true. Writing it as DialogResult = true binds to the same inherited property, unless EditDiskWindow itself declares a member named DialogResult that hides it. I still need to check that before I drop the qualifier. The reverse conversion on that line, Convert.ToDouble(CacheSize.Value) times 1024L * 1024 * 1024 inside checked, is a different concern. I leave it alone rather than widen this cleanup into changing numeric behaviour.

I could make every operand visibly decimal, for example by dividing once by a precomputed gigabyte constant. That would introduce a new name and go beyond removing noise, so I only drop the redundant cast and keep the existing comment about bytes versus GB accurate. For tests, I want a check that a CacheLimitBytes of 2147483648 shows 2 in CacheSize. I also want one that an existing-disk manifest gives the same LogicalSize.Value as before, with the box still disabled. Finally, the edit dialog should still close with a true result after a successful UpdateDisk call.